The drag component declares that it handles the start of a drag, but its handler for that is empty and does nothing. This dead stub clutters the class and suggests behaviour that is not there. Remove it, keeping pointer-down, drag and end-drag behaviour exactly as now.

UGUIDrag implements IBeginDragHandler only to provide an empty OnBeginDrag. Nothing is raised there, and there is no begin-drag event among the class's events. It is noise. The same tidy-up is removing an empty SuperOnStart override elsewhere. I could keep the interface and add an event, but nothing asks for one, so I drop both the interface from the class declaration and the empty method.

The risk is whether Unity's EventSystem still starts a drag without a begin-drag handler. As I understand it, the drag target is found through IDragHandler. The begin-drag call is simply skipped when no component handles it, so OnDrag and OnEndDrag should still fire. I should still check that no other code looks for IBeginDragHandler on this component or calls OnBeginDrag. A quick manual check should confirm that pointer-down, dragging and end-drag still raise their events with the same local point.